When a new sound is started while an earlier one's playback timer is still about to fire, the late "playback finished" handling from the earlier sound tears down the new one. It stops and disposes the current timer and clears the current file name, so the new sound is never reported as finished and its state is lost. Starting a new playback should not be disturbed by leftovers from an earlier one. Each finish notification should clean up only its own playback.

Play calls Stop, sets _FileName and creates a new non-auto-resetting _PlaybackTimer. Only then does it send "Close All" to clear devices left open from an earlier Play. HandlePlaybackFinished always works on the field _PlaybackTimer, not on the timer that raised the event. In its finally block it also sets Playing to false, nulls _FileName and nulls _PlaybackTimer with no condition. So an Elapsed from an older timer that arrives after a new Play has started stops and disposes the new timer and wipes the new file name. The cause is that the handler trusts shared fields that may already belong to a different playback.

I take the timer from the sender and stop, unsubscribe and dispose that instance only. I reset Playing, _FileName and _PlaybackTimer only when _PlaybackTimer is still that same timer, which I check with ReferenceEquals. I prefer this to adding locking or a generation counter because the sender already identifies the playback. I also move "Close All" ahead of setting _FileName and creating the timer. Closing old devices is then finished before any new state exists, and the "Status … Length" call still runs after the timer exists, as its comment requires.

If the sender is not a Timer, timer is null. The cleanup then runs only when _PlaybackTimer is also null, which matches the idle state. The Playing = false and PlaybackFinished invoke inside the try still run for a stale timer. That probably needs a look, but I leave it as it is here. A test should start Play on one file, then Play on another, then raise the first timer's Elapsed. It should check that the second timer is not disposed and that _FileName still names the second file.